The catch blocks in this forms code carry redundant local copies of the caught exception, with unclear numbered names such as exception1, exception6, exception12 and operationCanceledException. Some of these copies are read once and many are never read at all. This adds noise and likely triggers unused-variable warnings. It also makes the error-logging paths harder to follow, since the exception that gets logged, handled, or rethrown goes by a different name than the one caught. The catch blocks should use the caught exception directly, under a clear name. Behavior, including what gets logged, handled, or rethrown, must not change.

Today almost every catch block follows the same shape. It calls ProjectData.SetProjectError on the caught exception and then assigns that exception to a second local, such as `System.Exception exception6 = exception5;`. Any later use goes through the copy. In the toolbar-button plug-in handler, the menu-item click handler, and the event-raising loop, the copy is read to build the LogFile.WriteLine message, and in the event-raising loop it is also passed to Extensions.HandleException. In the thread-join cleanup, the process-kill cleanup, the block around line 614, and the OperationCanceledException catch that only rethrows, the copy is never read. Those are dead stores.

Nothing is functionally broken. The cost is readability and compiler noise. The copy is an alias to the same object, so dropping it cannot change what Message returns or which object HandleException receives. The rethrows are bare `throw;` statements, which rethrow the original exception whatever the locals are called. I will keep the ProjectData.SetProjectError and ClearProjectError calls exactly as they are. They feed Information.Err(), and the menu-item handler reads Information.Err().Description immediately afterward, so removing them would change behavior.

I will take the simplest route: delete the alias and point the few reads at the catch variable. Where the catch variable has a meaningless numbered name, I will rename it to `ex`. Where the variable is already called `exception`, as in the toolbar handler and the two single-purpose catches, I will keep that name and only drop the alias, which keeps the edit small. I considered converting the never-read cases to parameterless `catch (System.Exception)` blocks. I rejected it because SetProjectError needs the exception object.

The main hazard is scoping. Several of these catches sit inside methods that already have nested try/catch blocks with their own variables, such as exception2 and exception7 in the inner logging guards. Renaming an outer catch to `ex` must not clash with any variable still in scope. C# forbids an inner local from shadowing an outer one, so the inner catches must keep distinct names. I will leave exception2, exception7 and similar names alone. In the event loop, the OperationCanceledException catch and the general System.Exception catch are siblings, so each can use its own name safely. I also need to keep catch ordering, so the more specific OperationCanceledException handler stays first and continues to rethrow untouched.

The same cleanup is going on in sibling files: the record insert, update and delete handlers, the data-loading control, and the event-wiring property setters, where `obj` becomes `handler`. This file should follow the same convention so the codebase reads consistently. Nothing outside these method bodies refers to the locals, so no callers need updating. I should still build the project afterward to confirm that no rename collides with a name I missed in the enclosing methods.

Tests should pin the observable behavior rather than the names. For the event-raising loop, a handler that throws should produce a log line starting with that exception's message. When HandleException returns false, the same exception instance should propagate and the remaining handlers should be skipped. When it returns true, the next handler should still run. An OperationCanceledException from a handler should still propagate unchanged. For the toolbar and menu click paths, a failing plug-in should still write its message, followed by its ShortInfo and ItemName, to the log, and the original exception should be the one rethrown even if logging itself fails.